The end-profile accessor on MultiSegment asks the native layer for the same segment's end profile twice: once to test for null and once to wrap it. It should make only one query, so the null check and the wrapped pointer always refer to the same result and no native call is wasted.

Right now the accessor calls Module1.bnv(GetImpObj(), index) inside the null test, then calls it again to build the IntPtr handed to Autodesk.Aec.Geometry.Profile.Create with ownership set to false. That is two native round trips for one value. If the two calls ever disagreed, the null guard would not cover the pointer that actually gets wrapped. I want to call bnv once, store the AecGeProfile* in a local, test that local, and wrap that same pointer. Ownership, GC.KeepAlive(this), and returning null for a segment with no end profile all stay as they are.

Both the null and non-null paths need to keep behaving the same. A test should confirm that a segment without an end profile still yields null rather than throwing, and that a segment with one still returns a non-owning Profile. The start-profile accessor probably has the same double call and is worth checking.